When a level starts, the target UI stays hidden. The controller deactivates every target UI panel at startup and never shows the right one until later, if at all. After a target is reached, the UI for the next target may also stay hidden or wrong. The correct target panel, with its value filled in, should appear as soon as the level has finished initializing, and again after each target change.

Right now the startup code in TargetController loops over foundTargetControllers and deactivates all of them. The setter that assigns attachedTargetUIController calls DisableTargetUIControllers and then stores the new reference, but it never turns that object back on. So every panel stays inactive. RaiseTargetReachEvent calls SetNextTarget and then ChangeCurrentTargetValue, but it never calls CheckAndSetCurrentTargetUISystem. If the next target needs a different UI type, the old, inactive panel stays attached.

I'll make the setter activate the controller it assigns. I'll call CheckAndSetCurrentTargetUISystem after SetNextTarget. For the first display I'll subscribe to LEVEL_INITIALIZATION_COMPLETE instead of doing it directly at startup, because GlobalVariables.CurrentLevelData is probably not ready yet at that point. The handler picks the UI system and then updates the value. I'll unsubscribe in OnDestroy, guarding against GameEventManager.Instance already being gone during teardown. The level setup code probably needs to raise that event; that still needs a look. A test should check that exactly one target panel is active after initialization and after each target reached, and that it shows the current value.